The buyer value packs are meant to arrive when the player discovers the bay, together with the pirates. The tests still only check that the pirates arrive there, and comments elsewhere still say the packs come with the ridge. The bay discovery test should also check that the value pack button becomes active.

The pirate test already drives a new game through exploring the beach, skips ahead and picks the bay choice. It then asserts that Collection.World.UsePirates is true and that the pirate state is Active. It says nothing about the value packs. Since the bay is now where they unlock, this test is the natural place to pin that down. I don't want a separate scenario that repeats the same exploration steps. I'll widen the comment so it names the value packs, and assert that showing ValuePackManager/button/button no longer reports "(inactive)".

The value pack and daily reward tests use Sandbox.UseNewBuyerPack instead. Their comments still say the packs come with the ridge, so those need to say the bay. The shelter test gets similar checks: the reward box in the camp view, and that the potion refresh on the build dial is not inactive. Checking the "(inactive)" marker keeps the assertion independent of exact view text.